The model class in ElleVex.Modelo carries two names for the year: the real `Anio` property and a read-only `Año` alias that only exists because the reports use that spelling. We want one name for the year, with the duplicate alias gone. The monthly report in PuntoDeVenta still groups its rows by `Año`, and it must keep producing exactly the same year/month rows and totals once only `Anio` remains.

The alias in the model simply returns `Anio`, and its comment says it exists as "the name the reports use". Dropping it leaves one name for the year on the model, but this report loop in PuntoDeVenta reads `g.Año` everywhere. It collects the distinct years from the union of `lstGActual` and `lstGCompleta`. For each year it collects the distinct months. It then filters both lists by month and year, once to sum `Importe` for GMes and once to sum `ImporteIva` for iMes. Every one of those lambdas has to switch to `g.Anio`. Otherwise the build breaks when the alias goes.

Because the alias returned `Anio` unchanged, the rename keeps the results the same. The loop variable can stay `año`, since it is only a local name. I won't restructure the loop or the repeated filters. This change is about the property name only. Other reports or views probably still reference `Año`, and they need a search and the same update. A test should check that a month present in only one of the two lists still gets a row with 0 on the missing side. It should also check that the totals per year and month match what the report produced before the rename.